The code compares assay types and conclusion codes against bare numbers, such as 10 for real-time and 1 for a positive conclusion. Readers cannot tell what these numbers mean, and the meaning can drift from the definitions it relies on. The comparisons should refer to the named values.

In this file, IsRealTime casts nonSignalRow["assay_type"] to short? and compares it with 10. The Ct fallback checks that label{n}_conclusion, cast to int, equals 1 before it calls CtCalculator.CalculateSlopeCt. The comments explain these numbers, but the code repeats them. The same literals appear in the LIS parsing and the cutoff correction, so I'm replacing them with the enum members that already define them: assay_params.assay_type.real_time and conclusions.e_positivity.positive, each cast to the type being compared.

Behavior must not change. A null assay_type still compares false, so null is still treated as endpoint, and the int cast on the conclusion column stays as it is. Before I swap anything, I need to confirm that real_time equals 10 and positive equals 1 in their enum definitions. A test should pin down that an assay type of 10 is real-time while null and other values are endpoint, and that only a positive conclusion produces a slope Ct when the Ct is null.